The document-management code does not build. It still refers to the resource helper by its old location under ImEditor.Resource when creating new Window, Editor and RTFEditor documents. It also calls a misspelled SaveSeletedText method on the editors, which now expose SaveSelectedText. New documents should get their localized "SDocumentTitle" caption from the current resource helper, and "save selected text" should reach the correctly named editor method. Opening documents and saving selections both depend on this.

This class creates the three document kinds (Window, Editor, RTFEditor). Each one sets its Title by formatting the "SDocumentTitle" string with MaxPage, using ImEditor.Resource.ResourceHelper.GetString. The resource helper is now reached as ImEditor.ResourceHelper, which is how the auto-update form already calls GetString and LoadIcon. The old qualified name therefore probably no longer resolves. The RTFEditor now defines SaveSelectedText, which writes SelectedRtf to a file the user picks, so the two SaveSelectedText overloads here break when they call SaveSeletedText. The Editor overload presumably faces the same rename on its control. That still needs a look, because that part of the file is cut off here.

I am going to fully qualify ImEditor.ResourceHelper at each call site, matching the style the other files use, instead of adding a using directive or an alias. That keeps the change mechanical and easy to grep. The null checks that return false for a missing ActiveEditor stay as they are. I still need to search the rest of the project for any remaining ImEditor.Resource.ResourceHelper or SaveSeletedText references, since other files change too. There is no behaviour to test beyond compilation. A quick check should create each document type and confirm its title is formatted from "SDocumentTitle" with MaxPage. It should also confirm that SaveSelectedText with a null editor still returns false.